On the main phone app, Firebase can deliver a new push token before the main activity has started, for example when the process is woken only for messaging. Today the service container is filled only from the activity's start-up, so the token handler runs before app info, device API, settings and other services exist. The token therefore never reaches the server with the kinds of notification the user ticked. A token received at any time should register correctly, and later pushes should show over the home screen.

Right now MainActivity.OnCreate does all the container set-up inline. It reads the version name from the activity's PackageManager, calls AndroidDeviceApi.SetAppId, registers IAppInfo using the activity's ContentResolver, calls App.RegisterServices, adds the Android implementations (SMS, file, device API, settings accessor, download, phone book) and then calls App.RegisterServicesAfterLocals. Only after that does it initialise Essentials and Forms and load the App. Nothing else fills the container. So when the messaging service's OnNewToken fires first, the services the shared SMS base service depends on are probably missing.

I'll move the registration into an internal static RegisterServices. It takes its context from Android.App.Application.Context, not the activity, so a service can call it. FileService then gets the application context, but it keeps the lambda that returns the current activity for the work that needs an activity. OnCreate calls the new method where the inline block used to be, so start-up order is unchanged. I'm keeping a single method and not giving the service its own copy, because two copies would drift apart.

A new app-level MyFirebaseMessagingService derives from the SMS one and overrides OnNewToken. When GlobalSettings.Current is null, it calls RegisterServices and GlobalSettings.Initialize(true), then hands the token on to the base. Registering twice is a risk: if the service runs first and the activity starts later, OnCreate registers everything again. I should still check that MobileUnity registration can be repeated safely. The test should cover these cases: two tokens in a row leave only the last one stored on the server; that token carries the ticked kinds (with "Nouveau document" turned off); and a push message's title appears over the home screen.